In the SPICE3 scan controller settings, the distance sensor trigger and the camera trigger can only share one port. When the distance sensor trigger is off, the field shows the camera port instead. When both are on, the camera's real port is hidden and its trigger bits are blocked on the wrong port. Each trigger should show and block its own port.

Right now the code that fills the settings view sets DistanceSensorTriggerPort one of two ways. If the distance sensor trigger output is enabled, it uses that output's port. If not, it falls back to the camera trigger output's port. On the view, CameraTriggerPort just mirrors DistanceSensorTriggerPort. So when both outputs are enabled on different ports, the camera's port never reaches the dialog. Then UpdateBlockedPins blocks the camera's TriggerInBit and TriggerOutBit on the distance sensor port. The camera's actual port is left open for the user to reuse.

The fix is to give the view its own backing field for the camera port. I'll give CameraTriggerPort a setter that, like the distance sensor property's, calls UpdateBlockedPins, and block the camera bits only when that port is non-null. In the loading code, each port comes from its own output and is null when that output is disabled. I also need to look at any save path and any binding that assumed the single shared field.

A test should cover three cases. With both outputs enabled on different ports, each property gets the right port and each port blocks its own bits. With only the camera enabled, the distance sensor port is null. With neither enabled, nothing is blocked for the triggers.